Several entity and UI methods store a value in a local variable that is used once on the very next line and never again, such as a loaded animator controller or a record value cast to a skill id. This clutters the code. We want these folded into direct expressions, with behaviour unchanged, so the methods read more simply.

In PlayerEntity, the controller-loading coroutine puts the result of request.GetAsset<RuntimeAnimatorController>() into a local called controller and then passes it to SetAnimatorController. The shortcut loop does something similar: it reads netObject.GetRecordValue("ShortcutRec", 0, i) into an object named red and casts it to int skillId on the next line. Neither local is used anywhere else, and red is a poor name besides. I'll inline the GetAsset call into SetAnimatorController and cast the GetRecordValue result straight into skillId.

Evaluation order stays the same, and so does the cast. A non-int record value still throws at the same point, because the (int) unboxing is identical. skillId must stay a named local, since GetValue and probably later code in the loop use it. PetEntity and QuestionPanel get the same cleanup. No test is needed beyond confirming the build and that skill shortcuts and animator setup behave as before.